In the report handler for grower fields without web users, the local names don't say what they hold. The flattened list of grower and field pairs is called `fieldIds`, though its items are pairs rather than bare field IDs. The grouped query result is called `grower`, though it is every grower that has unlinked fields. This misleads anyone reading or changing the filter logic. The names should describe their contents, with no change to what the report returns. Similar naming cleanups are wanted across the other report handlers.

Today the handler flattens each `MultipleGrowerFieldFilter`'s `SelectedGrowerIDsWithFieldIDs` into one `GFVFiltrationValue` per field and stores the result in `fieldIds`. That list goes into `FieldReportingFilters.GFVs`, or null is passed when it is empty. The handler then loads fields with grower information and drops any field whose grower ID and field ID both match an online link. It groups the rest into `GrowerFields` by `GrowerID` and binds the query to the single `ObjectDataSource` after a `ToList`. The logic is fine. The trouble is that `fieldIds` suggests a list of integers, and the singular `grower` suggests one grower when it is really a query over many.

I'll rename `fieldIds` to `growerFieldPairs`, which matches the comment above it about grower and field pairs, and `grower` to `growersWithUnlinkedFields`, which says what survives the filter. I considered renaming to something tied to the GFV type, but the pair wording already appears in the comments and reads more clearly. The work is purely a rename. Every use of each name has to change together: the `Any()` check and conditional in the filtration model, and the final `ToList()` binding. I'll leave the query, the grouping and the null-when-empty behaviour exactly as they are. The same kind of cleanup goes into the sibling report handlers, so naming stays consistent across the reporting code.

Since behaviour should not move, a test should pin down three things. With no field filter selected, `GFVs` is null. With selections, one pair is produced per field. Fields matching an online link on both IDs are excluded, and the rest are grouped one entry per grower. The existing behaviour should pass unchanged after the rename.